The test helpers that type a row into a grid and that check a maximised list shows its text in full are copied into several test classes. The copies have already drifted apart: one types cells directly, another goes through a shared cell-writing routine. Each helper should exist in one place, and the other tests should call that copy. A change to how rows are entered or how column widths are checked should then only need to be made once.

This test class has its own private SatirYaz. It finds the DataGridView inside the GridView's GridControl, targets the last row, and for each header/value pair sets CurrentCell, calls BeginEdit(true), sets the editing control's Text and calls EndEdit. At the end it calls UpdateCurrentRow on the view. DovizDekontMuhasebeTests has a SatirYaz with the same signature and a documented purpose. It writes through HucreyeYaz, which probably handles editing more carefully. A second test class inlines the whole "open menu, maximise, measure every visible column" check, which ListeBoyutu3Tests already provides as BuyutulunceYazilarTamOkunur.

I could move these into a shared base class or a new helper file. But the owning classes already hold the canonical versions, so the smallest step is to make those two methods internal instead of private and call them by their class names. In this file that means deleting the local SatirYaz and qualifying the two calls with DovizDekontMuhasebeTests. In the personnel-list test, the foreach body becomes a single call per menu. That lets it drop its System.Linq, System.Windows.Forms and DevExpress grid usings.

One thing to check: the local copy ended with UpdateCurrentRow, and the shared version needs to commit the row in the same way before the K1 fiş is copied. Its summary says the row is saved as if leaving the row, but I still need to confirm that from HucreyeYaz and the rest of SatirYaz. The K1 test should keep the same assertion: after "Satırı Kopyala" on row 0, textEditFark reads 250. If that still passes, the shared helper enters the 100/600 lines just as the local copy did.